Two behaviours of assembly answers are not pinned down. When an answer comes back with no vehicle type, validation should report exactly one error, with the message "Tipo de Veiculo não foi informado", and not pass quietly or fail on some other check. Also, the pending-sync lookup walks answers by marker, but nothing covers answers that are approved in a different order from the one they were recorded in. The approved one should come first and the other should be handed over on a later call, so a syncing client never skips or repeats one.

ValidarMontagemBLL.ValidarRespostaMontagem returns a list of ValidacaoBaseTO, each with a TIPO_VALIDACAO and a MENSAGEM. I want a small test with no database. It builds a RespostaMontagemTO that has ID_TIPO_ROTA and ID_TIPO_VIA set and a single empty ITENS_RESPOSTA entry, leaves the vehicle type out, and passes an empty RequisicaoMontagemTO. Assert.Single with a predicate on Tipo_Validacao.Erro makes the test fail both when the error is missing and when other errors pile up next to it. Then it checks the exact text "Tipo de Veiculo não foi informado". Route type, route kind and items are filled in on purpose, so the vehicle type should be the only error. If some other rule fires on this minimal answer, I need to look at the validator and not loosen the test.

The existing sync test records three Simular_Roteiro answers for one request. The first and third are approved and the second is not, and the test walks ObterRespostaPendenteSinc by the ROW_VERSION marker. It already checks that nothing comes after the last approved answer. It does not check the case that matters in practice: an answer recorded earlier but approved later. The marker is a row version, so the approval itself probably moves the row forward. What counts is when the answer is approved, not when it was recorded.

So I keep a reference to the second answer, which is unapproved, and store the final marker in the marcador variable the test already uses, so I can reuse it. Then I record a fourth answer, unapproved, and approve it first. After that I approve the second. Called with that marker, the lookup must return the fourth answer, not the second, even though the second has the lower ID and was recorded earlier. The second is left for the next call. Approving in the opposite order from recording is what tells "approval order" apart from "recording order".

The lookup still has to ignore other answer types. The existing check that Pre_Roteiro returns null stays in place, before the new steps, so the Simular_Roteiro answers I add do not affect it. If the lookup turns out to order by ID or recording date rather than by the row version, that needs fixing in RespostaMontagemBLL and not in the test.